The segment list summary no longer compiles against the reworked shared date formatting: the `DateFormat` member it uses for departure dates is not there under that name anymore. Each segment line should keep showing its departure date as dd-MMM-yyyy, as it does today.

The summary builds one line per segment: "{0} {1} {2}-{3} (Class: {4})". The first placeholder is the departure date. When `ScheduledDepartureTime` has a value, it goes through `Formatting.FormatDate` with `DateFormat.dd_MMM_yyyy` and a "dd-MMM-yyyy" fallback pattern. When it has no value, the placeholder is `string.Empty`. The shared `Formatting` helper and the enums have been reworked, and neighbouring callers are moving to new member names. The member this call uses is probably gone. The intended replacement for the dash-separated day-month-year form appears to be `DD_MMM_YYYY`, but I still need to check that in the enum. I also need to check that it formats the same way as before.

I keep calling `Formatting.FormatDate` rather than calling `ToString("dd-MMM-yyyy")` directly. That stays consistent with other callers and keeps the fallback pattern. The `HasValue` guard stays, so a segment without a date still gets an empty first field. An empty `FareClass` still prints "N/A". A test should pin down two cases. A dated segment should produce the dd-MMM-yyyy form. An undated segment should produce the empty leading field.